When a test answers a modal dialog, AnswerDialog always waits for the chosen button's click to finish. That breaks when the click opens another modal dialog, such as a save dialog's own "create the file?" question, because the wait never returns. Tests then copy the dialog-walking code and click without waiting. AnswerDialog should be able to click without waiting, so these tests can use it directly.

Today AnswerDialog finds the newest modal, visible form that was not open before and that matches the title if one is given. It walks its controls, types fileName into a file dialog and picks "Save" or "Open" by default. Then it calls PerformClick on the first button whose text starts with the requested one, or closes the form. That call runs inside the marshalled UI call, so when the click opens a nested modal dialog the call blocks until that dialog is dismissed. The caller can never answer it. PLUSFormTests.SaveAsNewFile works around this by repeating the whole walk and using BeginInvoke itself.

I'm adding an optional clickLater parameter that defaults to False, so existing callers keep the blocking click. When it is set, I still pick the target button synchronously, so a missing button fails the same way. Then I queue target.PerformClick with found.BeginInvoke and return straight away. The Close branch stays synchronous because it opens nothing new. The returned title and label texts are still gathered as before. SaveAsNewFile can then shrink to AnswerDialog(file, clickLater:=True), wait until more than one modal form is open, and answer "OK". A test should pin down that a click which opens a nested dialog returns to the caller and that the nested dialog can then be answered.